When a static multiple-selection control is written to a detail setting and then read back, the options come back with the right IDs and names, but none of them is marked as selected. The reading side needs to restore which options were chosen so that saved settings keep the user's picks.

In the facade conversion, the StaticMultipleSelectionControl branch loops over SelectionList and builds a panel Selection from each entry's ID and Name. It never looks at ValueList, which is where the writing side (ToControl) records the IDs of the chosen options. So every Selection comes back with Selected at its default, and the choices are lost. The fix is to mark an option as selected when its ID appears in ValueList.Value. This fits the existing pattern of rebuilding each option from SelectionList. Because a control with nothing chosen may have no ValueList or a null Value array, both need a null check before the lookup, and a missing list should mean nothing is selected.

The ApplicationSettingNS conversion has the same loop, so it needs the same check. Otherwise the Parse path and the ToDetailSetting path would disagree. A test should do a round trip with some options selected and others not, for example A4 and Letter selected with A3 unselected. It should run through both ScanTypeSApplicationInfo and ScanTypeSApplicationSetting.Parse, and check that both the order of names and the selected flags survive.